In GunPool.GetObject, the local variable is called `pooled`, but on an empty pool it holds a freshly instantiated object. The name should describe the returned object either way, so readers don't assume it always came from the pool. Behaviour must stay the same.

GetObject looks up the list for the given PoolType in poolsDictionary. If that list is empty, it instantiates the prefab under the parent. Otherwise it takes the first entry, activates it and removes it from the list. Both paths store the object in a local named `pooled` and return it. That name is accurate only for the second path, and when reading the method it suggests the object always came from the pool. I'll rename it to `instance`, which is true in both paths.

The rename is local to the method, so no callers or other members need touching. The lookup, the first-element choice, the SetActive call, the removal from the list and the return value all stay exactly as they are. Since there is no behavioural change, no new test is needed. Any existing checks that an empty pool instantiates and a non-empty pool hands back and removes its first element should still pass unchanged.